The wrapper code for NURBSSurfConstPoint, and the sibling wrappers alike, is full of casts that do nothing: an IImplementable cast before reaching Implementation, and UIntPtr casts on values that are already UIntPtr. This noise makes the wrappers hard to read and review. It should be gone, with no change in behaviour.

In this wrapper, __ConvertToUnmanaged casts the managed object to IImplementable before reading Implementation. The ParentId getter also wraps the result of Module1.Autodesk.Max.NURBSSurfConstPoint.get_ParentId in a (UIntPtr) cast. My reading is that the managed interface already exposes Implementation and that the native accessor already returns UIntPtr, so both casts are redundant. The same pattern appears in the NURBSULoftSurface, NURBSSurfSurfIntersectionCurve, IGameBezierKey, Mtl and SealedReferenceMaker wrappers, so I will clean those the same way.

I am removing only casts that are identity conversions or that the compiler would insert anyway. If a cast picks an overload or narrows a type, it stays. One edge case is an explicit interface implementation of Implementation: there the IImplementable cast would be required, so I still need to check that the member is reachable without it. The generated code must compile and behave the same. A test should check that ParentId still round-trips through its setter and that conversion of a null managed object still returns null.